The command and helper classes behind the code-line view model, and those behind several sibling view models, live in a static `Container` class spread across namespaces with unclear names (`Development.Akin`, `h.aa`). They have nothing to do with the view-model project's own namespace. That makes them hard to find and confusing to read, and the naming is inconsistent from one view model to the next. I want all of these internal helpers under one namespace that belongs to the view-model project. Marking, copying, clearing marks and dereferencing must behave exactly as they do now.

Right now `CodeLineViewModel` reaches into `Development.Akin.Container` for everything behind its commands. That covers `CountIfMarked`, which `LevelMarkedCount` sums over `LevelCodeLines`, and the `CanToggleMark`/`ToggleMark` pair behind `ToggleMarkCommand`. It also covers the copy actions for clipboard, markdown, text file and new window, plus `ClearMarksAction` and `DereferenceAction`. Other view models use the same container under a different unclear namespace, `h.aa`, for things like `SelectCommonModule`, `ReadCompilationUnitText` and `CopyDiagnosticError`. Each name means nothing on its own, and a reader can't tell these are internal closures of the view-model layer.

I'm collecting these helpers into `IxdaRio.ViewModel.Internal.Container`. `Container` is a `static partial class`, so each group of helpers can stay in its own file and still add to one type. In this file the only work is to change every qualified reference to the new namespace. I'm keeping the references fully qualified rather than adding a `using` directive. That matches how every call site already reads. It also avoids any clash between the short name `Container` and other types, and it keeps the edit mechanical and easy to review.

Behavior has to stay identical. `CanToggleMark` still allows unmarking whenever the line is marked. It allows marking only while `LevelMarkedCount < 2`. `ToggleMark` still reads the `isMarked` backing field and writes through the `IsMarked` property, so any property-change logic runs on the write. That works only if the helper classes stay in the same assembly as the view model, because they touch internal members. The helpers are marked `internal`, so I need to confirm they are compiled into this project.

Beyond this file, `TranslationLanguageViewModel`, `CommonModuleDependencyViewModel` and `CompilationUnitViewModel` need the same retargeting. After that, the old `Development.Akin` and `h.aa` definitions should go away so no duplicate types remain. I should search the whole project for leftover references to either old namespace. As for tests, the build itself checks that every reference resolves. Beyond that, a test should pin down the marking rules. That means marking two lines at one level, confirming a third line can't be marked, and confirming that unmarking frees a slot. The copy and dereference commands should also still run.